The main form's code is full of misspelled identifiers: IsEnyStop, harf, volumeKeep_BeforFadeoutEnable, timer_playerrInfoRefresh and playBtnClickControll_playTime, with similar typos in the form's field declarations, designer setup and settings load/save code. These make the code harder to search, read and review, and new code tends to copy the wrong spellings. I want every one of them spelled correctly across the project, with playback, fading, volume-keep and timer behaviour exactly as before. Settings that users have already saved in their ini files must keep loading unchanged.

The playback code works, but its names are wrong. The flag that records a user-initiated stop is called IsEnyStop. Manual stop, fade stop and the flag reset at the start of playback set it to true or false, and MusicStop checks it to decide whether to queue the next track. The timer that refreshes the elapsed and total play time is timer_playerrInfoRefresh. The volume-keep "fade out before" checkbox is volumeKeep_BeforFadeoutEnable. The guard that ignores clicks shortly after playback starts reads playBtnClickControll_playTime. In the list-centering code, the local variable harf holds half of maxItemCount.

None of these is a logic bug. They are spelling mistakes that have spread through several files, because every control name appears in the field declarations and in the designer's InitializeComponent, and several also appear in the settings read/write code and in the playback logic. The fix is a plain rename of each identifier to its correct spelling: IsAnyStop, half, volumeKeep_BeforeFadeoutEnable, timer_playerInfoRefresh and playBtnClickControl_playTime. While I am at it, the sibling typos in the same files get the same treatment: playTipe_total, showChengeTempo, speadControl_x1, playerInfoRefleshInterval, PlayBtn_KeyDown__seBtb, ReflectionVolumeKeep on the event args, and CheckIfConpatibleVersion.

One boundary matters. The ini section and key strings are "refleshInterval", "enableBeforFadeout" and the "PlayerControll" section. Those are persisted data, not identifiers. If I "fixed" them, existing settings files would fall back to their defaults, for example 25 for the refresh interval or 10 for the play time. So I keep those strings exactly as they are and rename only the C# side. I also reject leaving compatibility aliases for the old member names. These are private fields and properties on one form, so aliases would only preserve the misspellings.

The rename has to be complete, or the build breaks. That means the fields in the form's partial class, the constructions and property assignments in the designer, and any event wiring there. The timer's Tick subscription and the checkbox's handlers probably reference the renamed fields and still need a look. I also need to check the designer's Name strings for each control and any resource entries keyed by control name. A mismatch there would not fail the build but would drop layout or text. Renaming ReflectionVolumeKeep and CheckIfConpatibleVersion touches their declarations elsewhere, probably an event-args class and a shared helper. Those definitions and every caller need to change together.

Within this file the logic stays exactly the same. The fadeout-time formulas still use DefaultVolume or volumeNow.Value minus volumeKeep.Value, only when both isVolumeKeep and the before-fadeout checkbox are checked. The centering still computes SelectedIndex minus half plus one and clamps negative values to 0. IsVolumeKeep_CheckedChanged still enables volumeKeep, the before-fadeout checkbox and volumeKeep_NextIntervalEnable together. Stopping still disables volumeNow's timer and the refresh timer before calling player.controls.stop().

For verification, the first check is a clean build with no references to the old spellings left. Then I want a settings round-trip test: an ini written by the current build should load into the renamed controls with the same values. Saving should then write back the same section and key names, especially "enableBeforFadeout", "refleshInterval" and "PlayerControll/playTime". A manual check should cover three things. The time display updates during playback, a manual stop does not auto-advance, and the click guard still ignores play clicks within the configured seconds.